The campaign item list reuses pooled objects. When I switch from a stage with more battles to one with fewer, the leftover items from the earlier stage stay visible past the new battle count. Only the current stage's items should show.

Right now the refresh loop in CampaignItemList activates _objectList entries from 0 up to _itemBasicList.Count and sends each one SetItemIndex. Nothing touches entries at or beyond that count. The comment says outright that unused pooled items keep their earlier state. So any item activated by a longer, earlier list stays on screen, probably still showing stale data.

The simplest fix is to deactivate every pooled object from _itemBasicList.Count to _objectList.Count before the activation loop runs. I'll update the comment to match. I'm not destroying or shrinking the pool, because the existing code clearly relies on reusing _objectList. If the count equals or exceeds the pool size, the new loop does nothing. A test should load a long list, then a shorter one, and check that the objects past the shorter count are inactive while the first ones stay active and are indexed.